The slot-style spinner view in Survival.Views is hard to follow. Several methods reuse a generic local named `num` for unrelated things: the index of the stop cell, the per-frame scroll step, and the smallest corner x found while searching for the leftmost cell. The corner buffer is likewise just `array`. Anyone tuning the spin or fixing the wrap logic has to work out each meaning from context. Please give these locals names that say what they hold, without changing how the spinner behaves.

The spin setup stores the result of `FindNearlyLast(stopItem, stopAmount)` in `num`. It then sets `_distance` to `CELL_SIZE * (num + _cells.Count)`. In the update loop, another `num` holds the frame's movement. That value is capped with `Mathf.Min` against `_distance`, subtracted from `_distance`, added to `_beginDistance`, and taken off each cell's x. In `GetMinXCell`, a third `num` starts at 1000f and tracks the smallest world-space x of `array[1]`, next to an anonymous `array` of four corners. Each of these is a different quantity in a different unit or space, so one name hides what each line is doing.

I'm choosing names that match the role each value plays: `stopIndex` for the target cell index, `step` for the frame's movement, and `minX` and `corners` in the corner search. I'm keeping the changes inside method bodies rather than extracting helpers or touching fields like `_distance` or `_beginDistance`. Those fields may be used elsewhere, and local renames can't affect callers or serialized state. The existing comments already explain the arithmetic, and the new names now read naturally next to them.

Behaviour must stay the same, so I need to make sure every use of each old `num` is renamed consistently. The update loop is the risky one, because `step` appears in the cap, the two accumulator updates and the per-cell position shift. Missing one would fail to compile rather than drift silently. A test should check that the total scrolled distance (`_beginDistance` at the end) equals `CELL_SIZE * (stopIndex + cellCount)`. It should also check that `GetMinXCell` still returns the leftmost cell, exactly as before.